The code that packs parsed integer setting values chooses a wire type (INT8, INT16, UINT8, UINT16 and so on) by comparing the values' min and max against bare numeric limits such as -32768, 65535 and 4294967295. These literals are hard to read, and a typo in one would quietly pick the wrong width. The same range checks should say plainly which integer type's limits they test. Packing behaviour must not change, and this fits a wider cleanup of magic numbers in the plugin and protocol code.

Today the code looks at the sign of `min` first. If `min` is negative, it tries signed widths in turn: -128..127, then -32768..32767, then the full 32-bit signed range. Otherwise it tries unsigned widths by `max` alone: 255, 65535, 4294967295. The first range that fits decides how each item is cast and which `ProtocolSys.ESettingSetType` goes into `eType`. The logic is sound. The trouble is that the limits are typed out by hand, so a reader has to check each digit against the cast used in the loop body. I will use `sbyte`, `short`, `int`, `byte`, `ushort` and `uint` MinValue/MaxValue rather than new named constants. Each bound is exactly the range of the type that branch packs into, so the framework constants tie the check to the cast and need no new definitions. The other magic-number cleanups (the CRC seed, the radio and HFP command codes) do need project constants, because those values are protocol-specific.

The constants must equal the old literals exactly, and the comparisons stay inclusive, so results are identical. `min` and `max` are probably `long`. If so, the int and uint comparisons promote without overflow, and 4294967296 still falls past the UINT32 branch. That type is worth confirming. Tests should pin the boundaries: {-1,127} gives INT8 but {-1,128} gives INT16; {0,255} gives UINT8 but {0,256} gives UINT16; {0,65535} against {0,65536}; and uint.MaxValue against one above it.